When the host assembles the final race results, each row's finish time is missing or not the one the finisher reported. The results payload should carry each finisher's finish time exactly as that player published it in the room properties, so the reported time reflects when they actually crossed the line.

In the test, every player publishes an IndividualMatchResult through the room properties with user_id, match_end, total_time and checkpoints_passed. The host's race component builds result rows from these, assigning status values such as completed, incompleted and disqualified, plus result_position. Nothing in these lines takes a finish timestamp from the player's entry into the row. A finish time built on the host side would probably be the host's own clock at the moment it processes the update, not the player's. The fix is for each player to write a finish_time into their individual result and for the host to copy it into the row unchanged.

The Result helper in the test should set finish_time to a fixed ISO timestamp when match_end is true and to an empty string otherwise. Players who did not finish therefore must not be given an invented time. The IndividualMatchResult type and the row type probably both need a finish_time field, and the host's row building needs to copy it across. The test should check that rows[0].finish_time is exactly the string the finisher published.